The span/piece-building code in the report data mode layer is hard to read and easy to break. The check for an element whose type is unknown compares against a bare cast of -1 to the element-type enum, and several locals have meaningless names such as `rrec_1`, `Uid_1` and `em`. I want the intent to be visible in the code: the unknown type should be a readable named value, and the locals should say what they hold. Behaviour must not change. Element, unknown-type and bordered layouts should render exactly as they do today.

Twice in this file, the span data is split into pieces only after a type test. That test accepts either a type from `enumEleType.EmptyBmp` through `enumEleType.Num`, or the value `(enumEleType)(-1)`, which is how an unset or unknown element type shows up. Nothing in the cast tells a reader what -1 means. The same kind of magic-number check appears in sibling classes of this namespace, where raw ints like 0, 30 and 51 stand for enum bounds. The plan is to swap the cast for a named enum member, `enumEleType.eEleTypeUnknow`, in both places. The range part of the test stays as it is.

That swap keeps behaviour only if the member's underlying value really is -1. I need to confirm that where the enum is declared. If it took any other value, elements that currently fall into the unknown branch would quietly stop getting pieces. -1 lies below `EmptyBmp`, so the two halves of the condition should still not overlap, as long as `EmptyBmp` is the lowest ordinary member. That assumption also needs a look.

The renames are cosmetic, but one trap is real. In C#, all sections of a `switch` share one declaration space. The `_1` suffixes on `rrec_1` and `Uid_1` were probably there to avoid clashing with locals in other cases of the `enumSpanData_Mode` switch. So before I use `comboxRec` and `comboxUid`, I have to check that no other case, such as `COL_ITEM_OUT`, declares the same names. Renaming `em` to `eBorderStyle` is fine as a local name, even though it matches the field it reads. I also need to make sure nothing else in that method is already called `eBorderStyle`.

Beyond the compiler accepting the names, a regression check should cover three things. First, an element whose title type is the unknown value must still produce its data pieces, just as before. Second, types at the `EmptyBmp` and `Num` bounds must still be accepted. Third, an element styled with `SINGLE_LINE` borders must still draw its border with the same colour and thickness. Comparing rendered output or the saved piece list before and after for a few sample reports would show that the cleanup changed nothing.